When a fireman walks into the ladder truck's basket while holding a hose, the basket wrongly treats him as its crew member even though he doesn't board. After that, no other fireman can board, so the ladder gets stuck. Carrying units should simply be ignored, and an empty-handed fireman should still be able to board afterwards.

In BasketCrewRecognizer's trigger handling, when an ActionPerformer enters while the ladder is in WaitForFireman, CurrentPerformer is assigned before the GetCurrentCarried() check. If the unit carries something, the boarding branch is skipped, but CurrentPerformer stays set. That probably blocks later boarding until something clears it, which is what the existing comment admits. The fix is to read the performer into a local, check GetCurrentCarried() on it, and assign CurrentPerformer only inside the empty-handed branch. Clearing CurrentPerformer in an else branch would also work, but it would briefly leave a wrong value in place and risk wiping out a performer that is already valid.

The vehicle test should reproduce the stuck path and then the recovery. It should disembark the crew, have crew[0] take a hose from the engine's PumpObject, and drag him onto the landing. After the wait, the ladder should still be in WaitForFireman. Then he removes the hose, the test asserts his ObjectCarrier's CurrentCarried is null, and drags him to the landing again. This time the ladder should reach WaitToPickupVictim.